When a field is null, the XML inner-text builders write only a closing tag, such as "</Bepaling>" or "</Kenmerk>". That makes the fragment malformed XML, so parsing or round-tripping it fails. A null field should produce a well-formed empty element for that tag.

In this XMLInnerText builder, each nullable string field (_Bepaling, _VergelijkingOperator, _WaardeAntwoordKeuze, _Kenmerk) has a matching else branch. That branch appends a bare end tag with no start tag, which leaves an unbalanced fragment. _WaardeNumeriek1000 is always written as a full element, so it is fine. The fix is to write a self-closing element like "<Bepaling/>" in each null branch. A parser reads that the same as an empty element, so readers that treat an empty element as null should probably still work, though the read side needs a look. I'd rather not drop the element entirely, because consumers may expect every child in a fixed order.

The same lone-closing-tag pattern appears in the sibling entity classes (Formule, Uitleg, MetingMemo, Opmerkingen, Dosis, VraagGuid and others), so I'm fixing them together and updating the comments that described the old behaviour. A test should build an instance with each field null, wrap the output in a root element, and check that it parses, with each null field present as an empty element.